Several interactors, including the photos one, each write out their own mapping from a failed repository result code to a status code (not found to 404, conflict or constraint to 409, anything else to 500). The copies have drifted in form and are easy to get out of step. Failed repository calls in the photos interactor should use one shared, consistent failure mapping, as the other interactors do.

In PhotosInteractor there are three failure paths: the photo list call and the two lookups that return a PhotoDescriptor or a ThumbnailDescriptor. Each builds a new Option of the target type with false, a switch that maps NotFound to 404, Constraint to 409 and anything else to 500, a null value and two empty strings. The timezone, levels and pin code interactors do the same thing in their own ways. One uses an inline switch over whole Option constructions, levels has a private StatusOf helper, and pin codes uses the two-argument constructor. I want one extension in the interactions extensions namespace that turns a failed result into a failed Option of any response type. I pass the response type as default(T) so inference works at each call site without spelling out generic arguments. Each interactor then needs the matching using directive.

Photos matches on ResultCode.Constraint and compares against ResultCode.Success, while levels and timezones use Conflict and Ok. I still need to check that the shared mapping gives Constraint a 409 and does not let it fall through to 500. A test should cover each result code: NotFound, Constraint or Conflict, and an unexpected code. For each it should check the status and that the failure flag and value match what these call sites returned before, namely false and null.